Alarm state values ("alarm", "normal", "unknown", "offline") are written as bare string literals in several places, both in the alarm list item and in the alarm center logic. A typo in any one of them would quietly break alarm display or acknowledgement handling. The state names should be defined once and shared, with no change to behaviour or displayed text.

Today AlarmItem compares Status.State against literal strings. IsAlarm checks for "alarm". The StateText switch maps "alarm", "unknown" and "offline" to Turkish labels, and the detail text switch uses the same literals. AlarmCenter repeats them: it builds the server placeholder status with "offline", and its update logic branches on "alarm" and "normal". None of this is checked by the compiler. A misspelled case would just fall through to the default arm, which shows the raw state, or it would skip the removal or re-activation path. I want one static class, AlarmStates, holding const string fields for Alarm, Normal, Unknown and Offline. Because they are const, they still work as switch case labels and switch-expression patterns, so I don't have to rewrite any control flow. I am choosing constants over an enum because AlarmStatus carries State as a string that probably comes straight from the wire. Converting it to an enum would mean parsing, plus a decision about unrecognised values, which the `_ => Status.State` fallback currently handles by showing the raw string.

Every literal use in AlarmItem and AlarmCenter has to switch to the constants. Other producers or consumers of state strings elsewhere in the project still need a look. The constant values must match the existing strings exactly. A small test should pin IsAlarm and StateText for each constant, and check that an unrecognised state still shows its raw text.